CMediaLanguageStrings offers two ways to look up a text by key: the string indexer and a get_LanguageString method. Both do the same thing. Code in the overview view model, the overview view's column headers and the fill level table screen all use the method, while bindings go through the indexer. Having two equal ways to do one thing invites confusion. Keep a single lookup path by key for code and bindings. Display texts and exported headers must stay exactly as they are now.

The indexer and get_LanguageString on CMediaLanguageStrings both return m_rm.getString(a_strKey) directly, so they are the same lookup. The method's own doc comment says it returns null for an unknown key. The indexer goes through the same getString call, so it gives the same result for a missing key. The class summary names both as ways for code to get a text, and bindings use the indexer through the path LanguageString[key]. The method adds nothing, and the duplication is the only problem.

I keep the indexer because bindings depend on it, and I remove get_LanguageString. Removing the indexer instead would break every binding, and keeping both leaves the ambiguity in place. Every code caller then switches from get_LanguageString("key") to languageStrings["key"]. In the overview view model these are the warning text, info text, TAG texts, the cell range error and the overview error. In the overview view they are the eight column headers. In the fill level screen they are the capacity header, the save dialog's file name and filter, and the exported header line. I also update the class summary so it no longer mentions the method. Other callers may exist elsewhere in the project, and the compiler will report any that still call the removed method.

Null handling stays as it is. The `?? ""` fallback on header 0 and the "  " prefixes on headers 1 to 7 stay where they are. translateControl still runs afterwards and may overwrite headers. For tests, I would check that the indexer returns the same strings the method returned for known keys and null for an unknown key. I would also check that the exported fill level header line is unchanged, including the mix of the enum name for the unit and the "%" fallback.